The dashboard control code no longer builds. Inside the HouseBaseData.Controls namespace, the bare `Enum` in the widget-type parsing (`Enum.TryParse`) no longer reaches the framework's enum helper. Several integer reads of node files, including the symbol `Index`, are also out of step with how the node reading helpers are now called. Please make this file and its sibling controls compile again without changing behaviour. Widget types must still parse case-insensitively from file names, with or without an underscore suffix. A symbol with no Index file must still sort as it does today.

In this file, each dashboard entry's file name is turned into a WidgetType by calling `Enum.TryParse` with case-insensitive matching. If the name contains an underscore, the part before it is the type and the rest becomes NodeName; otherwise the whole name is parsed. The symbol listing also skips names without an underscore, keeps only WidgetType.Symbol, and reads Symbol, Color, ShowPrg and Index from the node. Index comes from `ReadIntegerText("Index")`, and the comment says a missing file falls back to ReadIntegerText's default.

The `Enum` problem comes from C# name lookup. The project has a HouseBaseData.Enum namespace; other files import it with `using HouseBaseData.Enum`. Code inside HouseBaseData.Controls searches its enclosing namespaces before any types brought in by using directives. So the simple name `Enum` resolves to the HouseBaseData.Enum namespace, not System.Enum, and the call fails to compile. I could rename the namespace or add a using alias. But a rename touches every file that imports it, and an alias hides the intent. Writing `System.Enum` at each call site is local and plain, and it leaves the flags and the `out` targets unchanged. The same fix applies in sibling files: the day-name parse, the dimmer scene TreatColorType parse, and the `Enum.Parse` for ProcessorState.

For the integer reads, the callers in this change pass an explicit fallback of 0. The Index properties, the alarm's Snooze, TimeHour and Volume, and the ready-to-assign Counter do the same, and LastInsert falls back to DateTime.MinValue. The one-argument call form probably no longer resolves, so each caller has to state its default. I still need to check that 0 matches the fallback ReadIntegerText used before. Otherwise symbols with no Index file would sort differently. Some unused imports (LogManagement, Exceptions, System.Device.Location) are being dropped in these files as well. Other callers across the project still need a search.

Tests should cover the following. A name like "symbol_x" parses to Symbol with NodeName "x", whatever its letter case. A name without an underscore parses as a whole, and an unrecognised one leaves WidgetType.Unknown. The symbol list ignores entries without an underscore and entries of other types. A symbol node with no Index file comes back with Index 0.